The DragonBall test for the fresh-save showcase form copies the same start-and-charge setup that the base class's Tutorial uses: seed the RNG, start the run, charge. I want that setup defined once, so any change to the charging sequence only has to be made in one place.

Right now FreshSaveShowcaseFormEndsAfterOneSliceWithoutTheUnlock seeds UnityEngine.Random with 1 and waits 1. It calls StartRun, waits 0.5, sends "Duterte CHARGE_SUPER_SAYAN" and waits 7.5. After that it asserts G.IS_SUPER_SAYAN_3 and that SUPER_SAYANG3_IS_UNLOCK is false. Tutorial in PoweredRunTest opens with exactly the same steps before it starts firing. This test can't just call Tutorial, because Tutorial goes on to fireGunDown twice. The test needs to stop right after charging so it can assert the state and do its own single slice.

So I'll move the shared prefix into a protected ChargeFreshRun on the base class. Tutorial will call it and then keep its firing steps. This test will call it and then do its assertion. The seed, the waits and the command string stay exactly the same, so the timing and random state both paths rely on don't change. The existing assertions already check that the test lands in the charged, not-unlocked state.